In the stock in/out report, sales of set products come out wrong in two ways. Each sale of a set product gets its own outflow row for the set item, next to the rows that already show the outflow of the set's component products. On top of that, the set component rows ignore the customer category filters (category 1, 2 and 3), so narrowing by customer category still lists set outflows from every customer. The report should show set sales only as component outflows, and those rows should respect the customer category filters like the rest of the report.

The report query is one SQL string built from several SELECTs joined with UNION ALL. After the branch that ends with "AND s.qty < 0", two branches deal with sales of set products. The first reads sale_m/sale_d and keeps rows where p.set_yn = 1 and p.stock_mng_yn = true. It emits the set product's own pcode with s.qty as out_qty, and sect 6 or m.data_created depending on buttonIndex. The second, under the "세트출력 추가해줌" comment, expands each set sale into its components. It emits ds.pcode with ds.qty as out_qty and labels the row "세트: pname (qty)".

So one set sale shows up twice: once as the set item leaving stock and once as each component leaving stock. The components are what physically leave the warehouse. The set-level row is probably a leftover from before the expansion branch existed, and it gives a second, conflicting account of the same sale. I'm dropping the set-level branch entirely and keeping the component expansion as the only place set sales appear. I could instead add a condition to the set-level branch or pick between the two branches by some flag. Both would keep two code paths describing the same movement and leave room for them to drift apart again. Removing the branch is simpler, and because the whole SELECT goes, the column count and order of the remaining UNION stay aligned. The buttonIndex switch between data_created and sect is handled per branch, so no other branch is affected.

The second problem is the customer category filters. The component branch filters on dealdate, office, storehouse, product and product groups. It does not filter on cmbCustomerCategory, cmbCustomerCategory2 or cmbCustomerCategory3. The other branches of this query probably already do, since the report offers those combos. I'm adding the same three checks right after the dealdate condition, each only when SelectedIndex > 0, comparing c.cust_cate_code, c.cust_cate2_code and c.cust_cate3_code with the selected values. I'm building them the same way the neighbouring conditions are built so the branch reads like its siblings.

Those conditions use the alias c, so I still need to confirm that the component branch joins customers as c. If it doesn't, the query fails as soon as a category is chosen. I should also check that the column names match what the other branches use for the same filters, rather than trusting the names I expect.

Edge cases. With no customer category chosen, every new condition is skipped, and the component branch behaves as it does now. The only visible difference then is that the set-level rows are gone. If a user filters the product box to a set product itself, that product no longer appears at all. Only its components do, and that is the intended result. The "s.qty < 0" handling in the earlier branch is untouched by this.

A test should pin down three things. First, a single set sale yields only component rows, with no extra row carrying the set's own pcode, for both buttonIndex modes. Second, with a customer category selected, component rows appear only for sales to customers in that category, and the same holds for category 2 and 3. Third, a ledger without set products returns exactly the same rows and totals as before.